Several proxy operations on this business object, namely fetching vision data, removing a blob, and writing system, line and station defaults, call service operations that carry an unexplained "2" in their names. Those names probably don't match what the service channel actually exposes, so the proxy either fails to build or cannot reach the intended server operations. The proxy should call the channel operations the contract really defines, with the same arguments and retry behaviour as today. Without this, clients cannot read vision data or maintain defaults through the proxy.

Each of the five operations follows the same pattern. A retry loop calls ReliableChannelHelper.ForceCheckAlive and continues when the service looks dead. Otherwise it calls a method on GetChannel(), sets base.SessionInstance.IsServiceAlive to true and breaks. The channel methods it calls are GetVisionData2_Int_Long, RemoveBlob2_Int_Long, PutSystemDefault2_Int_Long, PutLineDefault2_Int_Long and PutStationDefault2_Int_Long. Why the "2" is there is unclear. Every other channel call I know of in this layer, such as Reload_Long, uses the plain Name_Long or Name_Int_Long form. So the suffixed names are most likely out of line with the contract interface, which I still need to confirm against the channel definition.

The fix I want is to call GetVisionData_Int_Long, RemoveBlob_Int_Long, PutSystemDefault_Int_Long, PutLineDefault_Int_Long and PutStationDefault_Int_Long. I will keep the argument lists exactly as they are, including the odd positions: PutSystemDefault takes num third, and the line and station variants take num fourth. I will not touch the surrounding retry and liveness logic. The other way out would be to add "2" overloads to the contract so the proxy compiles unchanged. That widens the service surface for no functional gain and hides the mismatch, so I'd rather bring the proxy into line with the contract.

The same cleanup touches sibling proxy classes. PlacementProcessParameters and UnVerifyRuleType currently type their constructor data parameters, LoadData, the as cast in LoadDataFromBase and the Reload_Long result as the Proxy.Business.Objects class itself. That is the proxy type, not the data contract. Those references should point to Contracts.Data.Business.Objects instead, because that is what the server sends. With the wrong type, the cast would probably never match the incoming data. Other proxy files likely need the same review for stray "2" names or self-referencing data types.

A test should stub the channel and check each call. For each of the five operations, it should confirm the correctly named method is invoked once, that the arguments arrive in their current order, and that IsServiceAlive ends up true. It should also pin down that, for the two sibling classes, LoadDataFromBase given a contract data object actually loads it and does not silently ignore it.